The level map's character-icon script stores whether its setup has finished in a flag called `gogo`. The name says nothing about its purpose, and the script also has redundant `this.gameObject` qualifiers. Readers have to trace Start and Update to understand what the flag guards. Please tidy this so the intent is obvious, without changing how the icon moves.

In MainIconMove, Start works out level2 from the lastOpenedLevel preference. For Character1 it looks up path pivots under LevelsMap/Levels, and at the end it sets `gogo` to true. That happens even when no range matched, which the comment already notes. Update does nothing until `gogo` is true. It then checks again whether the object is Character1 and whether lastOpenedLevel lies strictly between 0 and 1000 before it moves anything. So the flag only means "the map setup in Start has run." I'm renaming it to `mapStarted`. I'm not using something like "positions ready," because the flag is set even when no positions were assigned, and that name would mislead.

The field is private, so the rename stays inside this class. I still need to confirm that no serialized data or reflection-based code refers to `gogo` by name. I'm also dropping `this.` from the `gameObject.name` checks, which is purely cosmetic. Behaviour must not change: same conditions, same bounds, same timing. A quick check is that Character1 still walks its path for a level in range and stays still outside it.